When the report has more than twelve lines, the twelfth row shows both the twelfth report line and the note counting the rest, drawn over each other. Past twelve lines, the twelfth place should hold only the count note, counting every line not shown.

Today LauncherView draws up to twelve report lines at RowsY + i * 24, dimming the twelfth when there are more. Whenever lines.Count exceeds 12, it then draws the count note, probably at that same twelfth row, so the two texts collide. The note also seems to count only lines past twelve, which hides the twelfth line without counting it. I cap the loop at eleven lines when the count exceeds twelve. A report of exactly twelve lines still shows all twelve. The note's own count needs a look so that it reports the lines beyond eleven.

For the test, I reuse the restore-defaults test, which already opens the report. I write thirteen lines to missing-art.local.txt. Then I check a pixel on the twelfth row: it sits past the end of the short note but inside where the longer report line would reach, and it must match the background at x = 90.